In the add-prediction-model panel, typing a name or description longer than allowed does not reliably stop the Add command. The length checks should take effect as the user types, so Add is disabled while a field is too long and re-enabled once it fits.

Both the Name and Description setters go through SetViewModelStringProperty with a ValidationString check (MaxNameLength, and an empty-allowed MaxDescriptionLength). Today they pass nothing for the trailing flags, so the helper uses its defaults. With those defaults the validation result probably does not reach HasErrors at the moment of assignment. The Name setter then calls AddPredictionModelCommand.RaiseCanExecuteChanged, but CanExecute still sees no error. I need to confirm how the helper reads those flags.

I would rather pass explicit flags (true, false) at both call sites than change the helper's defaults, because other view models probably rely on the current behaviour. The Description setter does not raise CanExecuteChanged, which still needs a look. A test should set a name of MaxNameLength + 1 and assert CanExecute is false, then set exactly MaxNameLength and assert it is true. That pins the boundary. A normal add should still copy the newest version.